The mail settings dialog in the SNMP sample program expects names for the TLS security modes and the SMTP authentication methods that the mail library does not offer. Because of this, the dialog cannot be built or opened. The library should accept the names the dialog uses, so the sample works again.

The mail library's security-mode enum has None, Explicit and Implicit. The authentication enum ends with Login, Ntlm, OAuth2 and Plain, alongside CramMD5 and GssApi. The sample's settings dialog uses other spellings for these: explicit-only and implicit-only modes, CramMd5, and single sign-on entries. It also lists DIGEST-MD5 and Kerberos 4, which no authenticator here implements. I could rename the existing members, but that would break every current caller. So I add the dialog's names as aliases that share the existing values. Sso maps to Ntlm and SsoEncrypted maps to GssApi.

DIGEST-MD5 and Kerberos 4 need real members of their own. I append them after Plain so the implicit numeric values of the existing members stay the same. The aliases go last, because an explicitly assigned member sets the implicit values of the members after it. Aliases have a cost: ToString and Enum.GetNames become ambiguous for shared values. So I still need to check how the dialog fills its lists and saves the chosen method. What happens when someone picks one of the two unimplemented methods also needs a look. The main sample form's Smtp and Manager fields become internal, so a UI test can pass them to OptionsForm and ServerLoginForm. That test should prove that each dialog opens and closes without throwing.